In BearTrapLogic, the local that holds the raycast layer mask is named routingRaycast. The name does not say what the value is, so readers have to work it out. It should get a plain, descriptive name. Behaviour must stay exactly as it is.

In the update path, BearTrapLogic builds a mask with ~LayerMask.GetMask("EnemyPass"), so the ray hits every layer except EnemyPass. It stores the mask in a local called routingRaycast and passes it to Physics.Raycast from RayCaster along its forward direction, up to RayDistance. PlayerHit is true only when that first hit carries the "Player" tag. The name routingRaycast sounds like a raycast or some routing idea, when the value is really a layer mask. I'm renaming it to layerMask, which matches the raycast parameter it feeds and Unity's usual wording. I'm keeping the local rather than inlining the expression, because the comment above already explains the mask and the raycast line is long enough.

This is a rename of a local only. Nothing outside the method can see it, so no callers or serialized fields change. The same tidy-up applies to other oddly named locals, such as CheckGlitch, Pick and a var called Rigidbody that shadows the type. No new test is needed. An existing check that PlayerHit still turns true only when the player is first in line, with EnemyPass colliders ignored, would confirm behaviour is unchanged.